The HTTP server's connection limit is unreliable. The counter of free connection slots is changed from the accept thread and from reader threads without any synchronization, so concurrent updates can be lost. The limit can then drift and refuse or allow the wrong number of clients. Separately, a negative maximum-connections value is passed straight through as the listen backlog. Both should behave correctly.

Right now OnTCPConnected does a plain `m_connectionCounter--` and then reads the field back into `currentConnectionCounter`. When a reader thread finishes, it frees its slot with `m_server.m_connectionCounter++`. The existing comment already admits this happens without a lock. A decrement and an increment that run at the same moment can lose one update. Also, reading the field after decrementing it can pick up another thread's change. I'll switch to Interlocked.Decrement and Interlocked.Increment, and take the value the decrement returns as `currentConnectionCounter`. That makes the read-after-write a single atomic step. A lock would also work, but it is heavier than needed for one int, and the decrement's return value is exactly what the check needs. The field is probably a plain int, so passing it by ref works. I'll rewrite the comment so it says the updates are atomic.

For the backlog, the constructor passes maxSimultaneousConnections directly to TcpListener.Start. A negative value there is probably rejected. I'll clamp it with Math.Max(0, …), so 0 or less gives the system default backlog. This needs `using System` and `System.Threading`, which I should check. A test should accept and close many connections concurrently, then confirm the counter returns to its starting value. It should also construct the server with a negative limit and confirm it starts.